The configuration reader for the SSO auth service uses a loop variable called sTemp to hold the text before "=" on each line, which is actually the option name. Anyone reading the parser has to work out from context that sTemp is compared against "mode", "validDuration", "port", "remoteAddress" and "cert". This belongs to a wider naming cleanup across the service and the config tool. The wanted outcome is a parser whose variable names say what they hold, with no change in how the file is read.

Right now the reader walks the conf file line by line. For each line that gets as far as the split branch, it finds the first "=" and takes the part before it as sTemp and the part after it as sValue. It then compares sTemp case-insensitively with the known option names. It sets the mode, m_dValidSeconds, m_iPort, m_sRemoteAddress or m_sCertSubject from that. Any name it does not recognise goes to the event log as a warning. The name sTemp suggests a throwaway scratch value, but it is the option key, and the warning message even prints it as the "unknown option".

I'm renaming it to sKey, matching sValue, at the declaration, the Substring assignment, every String.Compare in the chain and the warning text. I'm not reshaping the parser itself, so behaviour stays identical. That includes the line-order caveat in the validDuration comment: a bad number makes double.Parse throw, and the settings read before that line stay in effect.

The same pass renames other misleading locals elsewhere. In the service, ascii becomes utf8 because it holds Encoding.UTF8, a private Dispose becomes vCleanup, and enumerator1 becomes enumerator. In the config tool, bSuccess becomes bRunning, and Port/Valid become uPort/uValid. Since this is a pure rename, the check is that the code compiles and no stray sTemp reference remains. An existing or quick test feeding a conf file with each option plus an unknown one should show the same fields set and the same warning text as before.